The window-switching methods take a parameter named `num`, which does not say what the number is. The parameter is a position in the window list, and other call sites read it as a pause flag. I want the names to show that, without changing any behavior, so the code is easier to follow.

Today `fSwitchWindow`, `fSwitchWindowGame` and the private static `Switch` all take `int num`. `Switch` walks the list and turns on only the entry whose position `i` equals `num`, skipping null entries. `fSwitchWindowGame` also sets `gameController.pauseTime = num != 0` when a controller exists, so window 0 means unpaused. The value is always a list position, so `index` is the honest name. A rename leaves every comparison, the null checks and the pause logic as they are.

I'm doing a plain rename, not an enum or named constants. These methods are probably wired to UI button events with an int argument, and a type change could break those bindings. Parameter names don't affect serialized event calls, but the bindings still need a look to be sure. The same clarity pass covers nearby vague names like `LoadLevel(int num)`, `mouseSct`, `gray` and `find`. Any test only needs to confirm that the same window activates and the pause state is the same as before.